Some loop variables in the model-loading code have vague or misleading names. The wrapper loop uses `obj`, and the renderer loop uses `i`, which reads like an integer index. Both should get names that say what they hold so the code is easier to read and maintain. Behaviour must not change.

After an asset bundle unloads, the loop walks `loadingBundleData.wrappers` and calls `ChangeModel` with a fresh instance of the prefab found by the wrapper's type name. It names each wrapper `obj`, which hides that these are wrappers waiting for their model. Further down, the loop over `GetComponentsInChildren<Renderer>()` calls each renderer `i` and swaps its shared material for the per-instance copy whenever it matches `prefMat`. So I am renaming them to `waitingWrapper` and `renderer`. Neighbouring code is getting the same clean-up, with names like `bundleData`, `elementName` and `meshFilters`.

This is a pure rename. The dictionary lookup by `type.ToString()` stays the same and can still throw, and so does the material comparison. Both variables are local to their loops, so nothing outside them has to change. Probably `renderer` does not clash with any member in this class, but a compile will confirm it. Since nothing about behaviour changes, no new test is needed beyond a clean build.